Several internal methods on the connection class have names that do not match what they do. This misleads anyone reading the pooling, transaction and command-builder code. GetCharacterSet returns a parameter binding mode, not a character set. ResetSession rolls back the local transaction and restores autocommit. ClearSessionState commits it. The names should describe the actual behaviour so callers and comments read correctly. The behaviour itself stays the same.

GetCharacterSet returns a global::ConnectionPooling.BindingMode. It falls back to BindingMode.ANSI when connectionOptions is null. Its callers use the result to pick a parameter style. The command builder returns the positional "?" for ANSI and @P<ordinal> otherwise. The statement code checks for BindingMode.NativeByName to decide whether parameters are bound by name. Nothing about character sets is involved, so I'm renaming it GetParameterMode. ResetSession calls session_.RollbackSession and then SetAutoCommit(true). Its own doc comment already says it rolls back the transaction. ClearSessionState is the commit twin. The names suggest generic cleanup, which hides the fact that one discards work and the other persists it. I'll call them RollbackLocalTransaction and CommitLocalTransaction. This is a pure rename, so the bodies stay untouched.

Every call site has to follow the new names. That covers the pool-return path in this class, the transaction's commit and dispose paths, the command builder's GetParameterPlaceholder, and the statement preparation code. Comments that mention the old names also need updating, including the "Same as ..." doc comment and the transaction's note about commit skipping the rollback. Other files may reference these methods too, so a project-wide search is needed before building. No test should need behavioural changes. The existing tests should still show that commit persists, that dispose rolls back, and that placeholders come out as "?" for ANSI.